Getting the next free id for a table that has no rows yet throws instead of returning a value. Both the Int32 and Int64 helpers should return 1 for an empty table, so that the first row of a fresh project gets an id.

GetAutoincrementUniqueInt32 and GetAutoincrementUniqueInt64 run dt.Compute("MAX(column)", ""). They substitute 0 only when the result is null. On an empty table, Compute returns DBNull.Value rather than null, so the null check never fires. Convert.ToInt32 or Convert.ToInt64 then receives DBNull and throws. The doc comment already admits this, so a new project whose tables start out empty hits the failure on the very first insert.

The fix I have in mind is small: treat DBNull.Value like null and fall back to 0, giving 1 + 0 = 1. I prefer this to checking dt.Rows.Count first. A column whose rows are all null also yields DBNull, and this handles that case too. The known limitation stays in place and should remain documented: two calls made before a row is added return the same id. I'll rewrite the summary to state that an empty table gives 1. A test should pin down 1 for an empty table and max + 1 otherwise, for both widths.